With an axial load entered under Advanced Inputs, the collapse rating comes out wrong. The adjusted yield puts the half-load-ratio term inside the square root instead of subtracting it outside. It also goes NaN too early and spoils every result. The reduced yield should follow the axial-stress equivalent grade.

Today Sy_adj is computed as the square root of (1 − 0.75·r² − 0.5·r), times DeratedYS_psi, where r is P_axial / DeratedYS_psi. That puts the linear term under the root, which is not the axial-stress equivalent grade relation. The equivalent grade uses the square root of (1 − 0.75·r²), then subtracts 0.5·r, then scales by the derated yield. Because of the misplaced term, the root goes NaN once r passes about 0.86, and since A, B and the other coefficients are built from Sy_adj, the NaN spreads to every output. I could clamp or guard against NaN, but that would hide a wrong formula. Fixing where the parenthesis closes is the real cure.

With the corrected form, Sy_adj reaches zero at r equal to 1, and the root only goes NaN beyond about 1.15. The range between those two values probably still needs a look. The comment above the line should describe the new behaviour. A test should drive the UI: open the advanced inputs, set the axial load to 100000, and run 5.500 in, 17.00 lb/ft, N-80. It should then assert that txtCollapse is 5670 to zero decimals, which pins the corrected value under the existing 3.14 pi area calculation.